Some engine dialogs reflect no OK or Cancel button. Pressing OK, pressing Cancel, or closing the window on such a dialog then hands a missing button to the data source's button action, so the dialog cannot be dismissed. These dialogs should still close cleanly: OK accepts and Cancel or window-close cancels.

Today the OK command, the Cancel command and CloseWindow each pass m_dataSource.OkButton or m_dataSource.CancelButton straight to m_dataSource.PerformDialogButtonAction. Nothing checks whether that reflected button exists. When the engine reflects no such button, the value is presumably null. The data source's action then probably fails or does nothing, and the dialog stays open, which is worst for the window-close path.

I'll put a small private helper in the dialog that takes the DialogButtonReflectedItem plus an isOK flag. If the button exists, it still goes through m_dataSource.PerformDialogButtonAction as now. If not, it calls m_dataSource.OnRequestClose(isOK), so OK closes as accepted and Cancel or close closes as cancelled. I'm keeping this in the dialog rather than making PerformDialogButtonAction tolerate null, because only the dialog knows which role the missing button had. The early return before the OK action stays as it is. I still need to confirm that OnRequestClose is callable from here and doesn't call back into CloseWindow in a loop. Tests should cover a data source with no OK or no Cancel button and check that the dialog closes with the right result, and that existing buttons still run their normal action.